A cut by work plane comes out of conversion as a WaterJet cut on the cutting-object face. Those values belong to the old cutting-method and cutting-plane model, which conversion is moving off. A work-plane cut should instead come out with the new default method and plane, consistent with the other cut converters.

CutByWorkPlaneConverter builds a CutOperation with a hardcoded method and plane, because a work-plane cut has no source method and no welds. Today those are CuttingMethod.WaterJet and CuttingPlane.CuttingObjectFace, and the comment above says the method is fixed to WaterJet. The cut-method converter is being remapped onto BoundingBox, Surface, SurfaceAllAround and MitreCut. The distance-comparison converter now gives Closer or Farther. The old laser, torch and flame mapping and the base/cut plane mapping are gone. CutByPlateConverter is moving to CuttingPlane.Closer. So the work-plane cut should use CuttingMethod.Surface and CuttingPlane.Closer, and I'll update the comment to match.

I'm keeping these as fixed values rather than routing through _cutMethodConverter, because there is no source CutMethod to convert. Farther would be the other possible plane, but Closer matches the plate converter. Extend, direction, offset and the two no-welds stay the same. A test should pin down that a converted work-plane cut has Surface, Closer and no-weld on both welds.